The report service files carry many `using` directives for namespaces they no longer use, among them SolvoRa.Report.Helper, QuoteReports, Model.Services and some DevExpress PDF and extension namespaces. These should be cleared out so each file lists only what it needs. That keeps the build readable and cuts down on misleading dependencies.

This file imports SolvoRa.Report.Helper, DevExpress.Utils.Extensions, DevExpress.XtraPrinting.Export.Pdf, SolvoRa.Report.QuoteReports and a ModelServices alias for Model.Services. As far as I can tell, nothing in the file's body refers to them. The same kind of leftover imports shows up across the other ReportService files, such as SharpZipLib, DevExpress.XtraCharts, old Repository namespaces and many SolvoRa.Report.Report.* sub-namespaces. So I'm treating this as a sweep across the service layer, not a fix to one file. I keep DevExpress.XtraPrinting, SolvoRa.Report.ReportService, BLL and Model, because the code probably relies on them.

The danger is extension methods and aliases. DevExpress.Utils.Extensions could be supplying an extension call. If anything still uses the ModelServices alias, removing it breaks the build. I need to search for ModelServices and any extension-style calls before I drop them. In C# a wrongly removed using fails at compile time instead of changing behaviour, so the check here is a clean build of the project with no new errors. Report output and service endpoints should stay the same.